The example program opens two modal dialogs, a setup dialog and then a settings dialog, and never disposes either form after it closes. Modal forms shown this way are not cleaned up when they close, so their window handles and other resources stay allocated until finalization. The sample should release each dialog once it is finished with it, so that the example shows correct usage that people can copy.

Right now Main builds a frmSetup from lang, calls ShowDialog, and copies setup.Lang back into lang if the result is DialogResult.OK. It then builds a frmSetting from the Personal folder path, the strings "1", "60", "1000" and lang, and shows it as well. On OK it writes Lang, Record_Type, Duration, File_Size, Video_Save_Path and Screen_Capture_Save_Path to the console. Otherwise it prints "Nothing was changed." Neither form is disposed. In WinForms, closing a form opened with ShowDialog only hides it, so the caller has to dispose it. Since these forms presumably derive from Form, they should be IDisposable.

I'll put each form in its own using block and keep the current logic inside it. The property reads on setting have to stay inside the using block, because the values are read after ShowDialog returns but before disposal. The same applies to setup.Lang. A try/finally with an explicit Dispose call would do the same job, but using is shorter and is the usual idiom. Keeping two separate blocks means the setup form is released before the settings form is created. Nothing else needs to change. A check should confirm that both the OK path and the cancel path still print the same output as before, and that each dialog is disposed when its block exits, even if ShowDialog throws.